When a message is longer than one block and acknowledgement mode is off, each block is currently sent as its own separate transmission. The device probably expects all frames of an unacknowledged message to arrive together, so long messages in that mode are likely to fail or lose the reply. Unacknowledged multi-block messages should go out as one transmission. Acknowledged mode should keep waiting for each block's acknowledgement.

Right now the loop builds one frame per block. If m_bUseBlocks is false, or the block is the last one, it calls Send on that frame alone and keeps only the last reply. Otherwise it sends the frame and expects IsAck to confirm it. So without acknowledgements, a message of several blocks becomes several separate Send calls, and the replies to all but the last are thrown away. Send probably behaves as a full transaction that waits for an answer, so the device sees fragments it was never meant to answer one by one.

I'll gather frames into a byte list. On the last block I send whatever has built up and take that as the reply. When m_bUseBlocks is set, each earlier block is sent and checked with IsAck, returning null on failure, then the list is cleared. So acknowledged mode still sends one frame at a time, and the last frame goes alone. I'm keeping one loop instead of splitting into two code paths, so frame numbering and the last-block flag stay in one place. Without acknowledgements, OnProgress still fires on every block even though nothing is sent until the end. I accept that. A single-block message behaves as before. Tests should check that unacknowledged mode makes exactly one Send with all frames joined in order, that acknowledged mode sends per block and stops on a missing ack, and that the returned reply comes from the final Send.